Objects whose renderer has several materials with different base colors lose those colors when un-highlighted. Every material is reset to the first material's color. After a hover ends, each material should return to its own original color so multi-material objects look unchanged.

Right now the highlighter grabs the renderer's materials array once and stores a single `_originalColor`, the first material's `_BaseColor`, falling back to magenta when there are no materials. When the highlight is cleared, the loop sets every material's `_BaseColor` to that one color. That is correct for single-material objects, but for a mesh with several differently colored submeshes it flattens them all to the first color. The cause is that only one color is captured.

I'll record each material's `_BaseColor` into a parallel array at the same point, then restore per material by index. Using `Array.IndexOf` inside the existing foreach keeps the loop shape, though a plain for loop would be cleaner. Repeated identical material references would map to the first index, which is harmless because they share one color anyway. I'm leaving `_originalColor` in place since other code may still read it. That needs a look. A test should give an object two materials with distinct colors, highlight it, unhighlight it, and check that each color is restored.